On devices set to a locale that uses a comma as the decimal separator, the delivery prep-time and delivery-size lookups send values like "12,50" instead of "12.50". The server probably misreads these or fails on them. The query value should always use a period, whatever the device's language settings are.

Both DeliveryPrepTime and DeliverySize build their query dictionary with value.ToString("0.00"). That call uses the current culture. The format string fixes two decimals and rounds away the rest, but the separator follows the device locale. The existing comment on DeliveryPrepTime even says so. A German or French phone will send "12,35" to talteNor/Data/GetDeliveryPrepTime and GetDeliverySize. The endpoint most likely expects an invariant, period-separated number. I'll pass CultureInfo.InvariantCulture in both places and add the System.Globalization using. I'll also update the comment so it no longer says the separator follows the current culture.

I'd rather set the culture at the formatting point than change CurrentCulture globally or convert the value elsewhere. It keeps the fix local and doesn't affect UI formatting. The "0.00" pattern also prints no group separator, so large values stay plain digits. Other query builders in this service or in GetResult may format numbers or dates the same way. They still need a look. A test should run both methods under a comma-decimal culture and assert the query value is "12.35" for 12.345. It should also check that negative values get a plain "-" prefix.